The popup view classes carry noise that makes them harder to read and review. GenericPopupView, BuildingPopupView and BuyBuildingPopupView each declare an empty parameterless constructor that does nothing. Their rect-building code wraps int-typed values in explicit (float) casts that the compiler already applies, and some loops cast array lengths to int. GenericPopupView also names a local rect1. I want these classes tidied into idiomatic C# without any change to how popups size their sprites or lay out.

Today GenericPopupView declares an empty public constructor. The compiler supplies an identical default constructor when none is written, so removing it keeps the class constructible the same way, and the sibling views BuildingPopupView and BuyBuildingPopupView get the same removal. In SetInfo-style code, GenericPopupView builds a Rect from the atlas sprite's width and height plus its four paddings, wrapped in (float) casts. I assume those fields are ints, which makes the sums ints that convert implicitly to float when passed to the Rect constructor. That is probably true and is worth checking, because the cast placement would matter if they were already floats. The same applies to iconWidth and iconHeight in the other two views, and to Scalers.Length, which is already an int.

I could leave the casts and only drop the constructors, but the point is consistent readability across the popup views. The conversions are identical whether the compiler writes them or I do. Integer addition happens before any conversion in both versions, so the rounding and overflow behaviour stays the same. I am also renaming rect1 to iconRect so that it is clear which rect sizes the icon rather than the atlas sprite. The earlier local, rect, sits in a different block, so the names do not clash.

Nothing observable should change. A test, or a manual check, should confirm that an atlas sprite with padding still fits inside the 220 by 220 maxSize with its aspect ratio kept, that a Sprite icon still gets rounded width and height, and that the building popups still scale icons from their stored Init size.